Leaving a level whose marker was never found changes the timer and counter totals already saved for that ImageTarget, when they should stay exactly as they were. The handler's first lost or destroy event after the level loads should never write PlayerPrefs; only later events should save totals.

Right now Start resets timer and counter, sets firstRun to true, and only then calls RegisterTrackableEventHandler. As the comment says, registering makes Vuforia send a launch report, and that report uses up firstRun before any real tracking happens. So the next event writes PlayerPrefs. If the user leaves the level without ever seeing the marker, OnDestroy saves the handler's fresh totals over the stored ones. I could add a separate flag for the launch report, or filter it by its status values. It is simpler to set firstRun to true after registering, so the launch report's use of it is undone. Then the first lost or destroy event that follows is the one skipped, and I update the summary comment to say that.

This moves when things are saved, so the tests have to change too. After one TRACKED then NOT_FOUND, the totals should still read 20 and 5. Only at destroy should they become 21 and 6, because the timer has been adding up all along. A new test should destroy a target that was never found and check that 20 and 5 stay. The destroy-during-a-view test needs a lost event first, so that the destroy counts as a later event and still saves 21 and 6.